The read-only wrapper returned by LinkedList.ReadOnly does not behave as read-only. Assigning through its indexer quietly overwrites an element of the list behind it. It should refuse the assignment with NotSupportedException and report itself as read-only. The fixed-size wrapper from LinkedList.FixedSize must still allow existing elements to be replaced, because callers who hand out a read-only view rely on the underlying list staying untouched.

ROLinkedList backs both views. Its constructor uses the bIsRO flag only to choose the m_error message, "List is read-only" or the fixed-size one. Everything else is identical for the two views. The indexer setter takes a lock on m_list and passes the assignment straight through. As a result the read-only view lets callers overwrite slots, which is the right behaviour for a fixed-size view but not for a read-only one. IsReadOnly is not overridden in this class, so what the wrapper reports probably comes from its base or from other code, and that still needs a look.

I'll store the flag in a field, m_bIsRO. In the setter I'll check it first and throw NotSupportedException(m_error) before taking the lock, so the read-only case never touches the list. I'll also override IsReadOnly to return m_bIsRO, so the fixed-size view still reports false. The alternative is two separate wrapper classes. I don't want that, because they would repeat all the rejecting members, and the flag already exists. The getter stays as it is.

A test should check four things. ReadOnly(list).IsReadOnly is true. Assigning through the read-only view throws. The element behind it is unchanged afterwards. An assignment through FixedSize(list) actually replaces the element.